Proof lines and path lists are split apart wrongly in the output code. A "PROOF;;a;;b" line is broken at every single semicolon, so empty pieces appear between the real fields. Path text is broken at any '<', 'S', 'E', 'P' or '>' character, so ordinary paths containing those letters get cut up. Both should be split only at their full separators, ";;" and "<<SEP>>", so statements, reasons and paths come through intact.

Both places call Split with the separator's ToCharArray(). That overload treats each character as its own delimiter. For proofs, ";;" becomes two ';' delimiters, so "PROOF;;a;;b" yields five elements with empty strings at indices 1 and 3. Yet the code reads proof[1] as the statement (it compares it to "Statement") and proof[2] as the reason. For paths, "<<SEP>>" turns into five single-character delimiters. Any path holding those letters is shredded, and each marker leaves empty pieces. The later logic then hands the wrong pieces to fLoadDrawString and misreads the last two. I'm switching both calls to the string-array overload with StringSplitOptions.None. That splits only on the whole separator and still keeps any empty field a real separator pair produces.

I'll update the two comments to match the new behaviour. The note that Substring(5) needs getString to be at least five characters long still holds. A test should check that "PROOF;;a;;b" yields three elements with "a" at index 1. It should also check that a path containing 'S', 'E', 'P' or '<' survives unsplit between "<<SEP>>" markers.